This file's imports pull in several IxroNix namespaces it does not use, which makes the project harder to build and maintain. References to PLC in this file should reliably resolve to the IxroNix.Data PLC namespace, not to some other PLC namespace.

The file imports IxroNix.Control.Select, Control.Select2, and the Data.Main sub-namespaces DataFormat, Message, Symbol, Symbol.Range and System. As far as I can tell the code here no longer uses them. Other files in IxroNix.Dispensing.Kuka are getting the same cleanup, so I want this one to import only what it needs. The risk is that one of these namespaces quietly supplies an extension method or a type that is still used. A clean compile is the check that matters, and whatever breaks gets its using back.

The PLC name is a separate problem. Some files in the project import a top-level PLC.Viewport namespace. Inside IxroNix.Dispensing.Kuka, a bare PLC qualifier probably binds to that global namespace, not to IxroNix.Data.PLC. I put an alias inside the namespace block so it wins the lookup without my having to write the full name at every use. This only changes name binding, not behaviour. The test is that the file builds and any PLC-qualified references resolve to IxroNix.Data.PLC.